The device-communication error codes use a mix of legacy names like ThisDevIsKeyboardSetuped, ERR_LO_CRC and PacketBuildingError, and they sit in a separate Melvitia.Exceptions.DevComm namespace. Callers need one consistent, descriptive set of error names in Melvitia.Exceptions, so that the errors can be read and handled the same way everywhere.

This file turns an active SetupActEnum state into a DevCommErrorEnum value. It covers KeyboardSetupActive, PCSetupActive, WebSetupActive and RecordReadActive, and any other value, including NoneInProgress, throws. Today it returns the old names (ThisDevIsKeyboardSetuped, ThisDevIsPCSetuped, ThisDevIsWebSetuped, ThisDevIsDataRecordReaded) and imports Melvitia.Exceptions.DevComm. The enum and exception are moving to Melvitia.Exceptions with new member names, so the old names will no longer compile. I'll point the using at the new namespace and map each state to its renamed counterpart: KeyboardSetupActiveDetected, PCSetupActiveDetected, WebSetupActiveDetected and RecordReadActiveDetected. I'll keep the four-case mapping and the throwing default exactly as they are.

The rename touches every caller, so the physical layer, the protocol base, the COBS decoding code and the bootloader and flash monitor protocols each need the same namespace and member updates. Some old values fold into one new value. InvalidData and the PL108 wrong-structure error both become UnexpectedResponse, which probably changes behaviour for anyone matching on them and still needs a check. The timeout whitelist in ReadByte also shrinks to four values, so callers that pass TimeoutHoldingOpen need a look. A test should pin each active state to its new code and confirm that NoneInProgress still throws.